In HouseGameTray, the code that fits the request bubble's icon into a 175 box gives its intermediate values the names offset1, offset2 and offset3. They are scale factors, not offsets, so the math is hard to follow. Rename them to say what they hold, and keep the behaviour exactly the same.

The icon-fitting block divides 175 by the icon's bound width and by its bound height, takes the smaller of the two, and builds the Icon's localScale from it. The x component is multiplied by requestBubble's x scale, so the bubble's flip carries over and the icon is not mirrored. The comment above explains this well, but the locals offset1, offset2 and offset3 suggest positional offsets, which clashes with the comment. Calling them scaleX, scaleY and iconScale makes the code match the comment.

This is a rename only. I keep the ternary minimum, the constant 175 and the flip multiplication as they are rather than switching to Mathf.Min or adding a named constant, so the result stays easy to check by eye. Zero-sized bounds behave just as they do now. These names are local to the method, so nothing else needs to change. A check would confirm that a 350 by 175 sprite still gets a 0.5 scale and that its x sign still follows the bubble's flip.